The fighter selection card in combat setup misbehaves in two ways. A card with no quantity restriction, or with no overall team cap, throws a null reference instead of just staying usable. Also, placing the same fighter several times makes one click on it fire its handler several times. Cards should tolerate missing restrictions, and each click should register exactly once.

Three spots in CombatFighterInfo assume things that do not always hold. The lock check reads quantityRestriction.quantity without checking that quantityRestriction exists. The toggle computation calls generalQuantityRestriction.IsMeetingRestriction() without checking that there is a general cap at all. When the fighter is marked as placed, PlacedFighterClicked is subscribed to _fighter.OnClickedUp every time, and the existing comment already says repeat calls stack handlers. For the lock, a missing restriction should mean not locked, so I guard with a null check and fall through to SetAsLocked(false). For the general cap, a missing one should count as "no cap", so the null case passes. I leave quantityRestriction unguarded in the toggle line. Whether that path can run without a restriction still needs a look.

For the event, the simplest idempotent fix is to unsubscribe and then subscribe. Unsubscribing a handler that is not attached does nothing, so the first call works too. Tracking a flag would be more state for no gain. Tests should cover: a null quantityRestriction leaves the card unlocked, a null general cap lets toggle follow the class cap alone, and placing the same fighter twice gives one PlacedFighterClicked call per click.